MassMailer can't send through servers that require STARTTLS on port 587: it talks to them in plain text and they refuse it. It also crashes when it is given an empty argument. And it can attach the email body file to every message when that file was given by a relative path or with different letter case. Mail should go out encrypted, empty arguments shouldn't crash the program, and the body file should never be attached.

The send path sets the credentials and Port = 587 on SmtpServer, then calls Send. It never turns on SSL, so a server that demands STARTTLS rejects the message. Setting EnableSsl on the client covers this, because on 587 the client upgrades with STARTTLS rather than wrapping the connection in TLS. The test harness has to change with it. It should run a local server that requires STARTTLS, with a localhost certificate that Mono trusts, and it should point XDG_CONFIG_HOME at a settings folder owned by the test for both cert-sync and the program.

The argument loop switches on curParam[0], which throws on an empty string. I'll switch on '\0' in that case so an empty argument gets whatever the switch does for an unknown parameter. Attachment filtering compares file.FullName to emailfile as a plain string. A relative or differently-cased emailfile therefore never matches, and the body file gets attached. Comparing against Path.GetFullPath(emailfile), ignoring case, fixes that. Tests should check that mail arrives over STARTTLS, that an empty argument doesn't crash, and that a relative emailfile isn't attached.